The UI.EWD code no longer compiles. The quality review window still refers to a view that cannot be built yet, because it depends on the RTF editor control, which does not build. The destination switch also uses EWDestination members the enum no longer has. The project needs to build again, with the quality review dialog left out for now and each remaining destination still reaching the same presenter command.

ShowQualityReview creates a QualityReviewWizard.QualityReviewShell, initializes it with the view model, hooks QualityReviewClosedHandler to Closed, sets the owner and shows it modally. The closed handler casts the sender back to QualityReviewShell before it calls _presenter.QualityReviewCompleted(). Both methods name a type that cannot compile until 028's RtfEditorControl builds. Other views that depend on the RTF editor are being fenced off with #if false blocks that explain the wait, so I will do the same here and wrap both method bodies. The methods keep their signatures, which leaves the wiring in place, and the code comes back by deleting four lines. A stub QualityReviewShell is another option, but it would hide the dependency instead of recording it. While the block is off, opening quality review does nothing, and QualityReviewCompleted is never reached from this handler.

The navigation switch uses old enum names: WorkOrders, UnderwritingChecklist and CreateWorkOrder. I will rename them to QualityReview, UWChecklist and WorkOrder, which keeps the same mapping to QualityReviewCommand, UnderwritingChecklistCommand and WorkOrderCommand. PaymentTracker does not change. The WorkOrders case really meant quality review, so I need to check that the enum's QualityReview member is the destination that callers pass. A test should check that each destination runs the matching command, and that the project compiles with the fenced blocks.